Gathering fails on sites whose page paths contain capital letters. Every collected link is lowercased before it is fetched, so a "next page" link like List2.html turns into list2.html and misses on case-sensitive servers. Links should keep their original case.

FormatUrl in the BKCollection code lowercases theUrl before anything else. It then builds the absolute address from BaseUrl and the relative forms. The lowercasing probably exists so that the final http:// and https:// prefix check matches regardless of case. As a side effect, it rewrites the path of every resolved link. The "./" and other prefix checks do not depend on letter case.

I will stop lowercasing theUrl and lowercase only for the scheme comparison. That keeps "HTTP://host/X.html" counted as absolute while the path stays as written. I'm not normalising the whole URL, because the host is case-insensitive but the path is not.

To cover this in the test, the list page's next link becomes List2.html, and the fake site serves that exact path. If the link were still lowercased, the request for list2.html would go unanswered. The article on that page, a4, would then be missing from the gathered results, so the test should check that it is present.